Clean up two spots in the WPF windows that are noisier than they need to be. The first-run window spells out the fully qualified config store type when cloning the config. The add-drive window declares its page count with a `new` modifier that hides nothing. Behaviour must stay the same.

In the FirstRunWindow constructor, _config is a deep copy of the passed-in AppConfig. It is made by serializing and then deserializing with System.Text.Json, using the options from DRALATO.BlobDrive.Core.ConfigStore.Json, and that full namespace is written out twice. I want to shorten it to ConfigStore.Json. I only keep the short name if it still resolves to the same ConfigStore. That probably means a using for DRALATO.BlobDrive.Core at the top of the file, which still needs checking. I also need to be sure no other type named ConfigStore comes into scope. The round-trip copy itself stays unchanged.

In AddDriveWindow, Count is declared as private new const int Count = 3. Nothing obvious in Window has a member named Count, so the `new` probably only adds a compiler warning. I will remove it and confirm the warning does not turn into a real hiding conflict. A build plus a quick run of both windows is enough: first-run settings still load, and the add-drive wizard still has three pages.